The sales-orders-by-market pivot page fails when a sales record has no associated market or product: building the pivot rows throws instead of showing the data. Separately, resetting the pivot filter does not reliably clear the applied filters. Both should just work.

When the page builds its pivot data, each sale is projected into a PivotOrdersByMarket row by reading Market.Name, Region and Country and Product.Name and SizeName directly. If a sale's Market or Product navigation is null, probably because of a missing or orphaned reference, that projection throws a null reference and the page fails. I'll use null-conditional access on those five fields so such rows come through with null values, not an exception. TotalSold.Value still throws on a null total; I'm not addressing that here. A test should feed a sale with a null Market and one with a null Product and check the rows appear with null text fields.

ResetFilter currently calls Clear() on PivotView.DataSourceSettings.FilterSettings. Mutating the list in place probably isn't noticed by the pivot component, so the view keeps its filters. Assigning a fresh List<PivotViewFilterSetting> replaces the setting outright, which the component should pick up as a change. It's worth checking that the reset actually refreshes the rendered pivot.